The login service code is hard to read in places. Some type names are written out in full even though the same types are used by their short names elsewhere in the file. One cast carries needless parentheses. The password hashing helper looks up its text encoding by a string name. A doc comment repeats its own wording. Please tidy these spots so the code is consistent and easier to maintain. Behaviour must not change at all, and above all the `Encrypt` output must stay byte-for-byte the same, because stored password hashes depend on it.

This is a readability pass with no change in behaviour. Inside the login service there are several styles for the same thing. `DataProviderService` is used by its short name in the module-loading query but spelled out with its full namespace in the role lookup. `ApplicationCfg` is reached through `PeldaLin.IEDP.AppConfigService`. `LoginSection` inherits from `System.Configuration.ConfigurationSection`, yet its attributes already say `ConfigurationPropertyAttribute` without a prefix. I want one style throughout, so I will use the short names.

The unqualified `DataProviderService` and `ConfigurationPropertyAttribute` in the same file mean their namespaces are already imported. I still need to check that there is an import for `PeldaLin.IEDP.AppConfigService`. If there isn't, shortening `ApplicationCfg` would break the build, and I would have to add the import in this file. I also need to make sure no other `ApplicationCfg` or `ConfigurationSection` type in the imported namespaces makes the short name ambiguous. In the plugin loader, the extra parentheses around `asb.CreateInstance(classname)` inside the `(Form)` cast do nothing, so I drop them.

The one spot that needs care is `Encrypt`. Today it calls `Encoding.GetEncoding("unicode")`, and "unicode" resolves to UTF-16 little-endian, which is the same encoding as `Encoding.Unicode`. `GetBytes` does not emit a preamble, so the buffer passed to the MD5 hash is the same either way. The salt handling (lower-cased, trimmed, then prefixed to the clean string) and the `BitConverter.ToString` formatting stay exactly as they are. So hashes already stored for existing users keep matching. Using the static property also avoids a lookup by name on every call and removes two throwaway locals.

Last, the doc summary on `SYGZSFQZDY` says the same phrase twice, so I keep it once. The configuration attribute names on `LoginSection` stay unchanged, so existing config files still load.

For testing, what matters is that `Encrypt` returns the same string for a fixed salt and password as it did before. That includes a salt with uppercase letters and surrounding spaces, and non-ASCII characters in the password. A quick login check against an existing user record should confirm that role lookup and module icon loading behave as before.